The wheel-spin coroutine in WheelOfFortuneManager copies spinDuration into a redundant local, totalSpinDuration, before the loop. This adds noise to a small animation routine. Please tidy it so the spin reads directly from spinDuration. The wheel must animate and land exactly as it does today.

The coroutine plays the "wheel" sound and records startTime and startAngleZ. It then loops while Time.timeSinceLevelLoad is at or below startTime plus the duration. On each frame it lerps angles.z from startAngleZ toward 360 * numberTurnBeforeStop + degreesToRotate. The lerp parameter comes from animCurve evaluated at elapsed time divided by the duration. The local totalSpinDuration is only ever a copy of spinDuration and is never changed, so it carries no meaning of its own.

I can drop the local and use spinDuration in both the loop bound and the normalisation. One difference matters. The copy fixed the duration at the moment the coroutine started. Reading the field each frame means a change to spinDuration mid-spin would now shift the timing. That is probably fine if nothing writes it during a spin, but I still need to check whether anything does. A zero duration would divide by zero either way, so that edge case is unchanged. Any test should check that the final angle and spin length stay the same.